Product records cannot yet go into the client-side entity cache the way supplier records are about to. They also lack two pieces of data the screens now need: which suppliers supply a product, which the server sends as a comma-separated list, and whether the product has a valid contract. Code that writes the product back also needs the category code exactly as stored. The category property reads an empty code as "other", so it loses that distinction. Products should carry this data and work with the cache.

ProdInfo is a NotifyEntity with a CatCode property that stores into _fk_cat_code and raises change notification. The comment I am adding says CatCode reads as "other" when the code is empty. Anything that persists PROD_INFO.FK_CAT_CODE would then write "other" where the stored value was really empty. I will add an FK_CAT_CODE accessor that returns the raw field. Its setter will go through CatCode so notification still fires, and I will mark it [JsonIgnore] so it does not duplicate CatCode in the JSON.

I will mark ProdInfo as ICacheEntity, matching SupplierInfo. Both classes also get an IsContracted notifying property, so products and suppliers share the contract flag. I still need to check exactly what ICacheEntity requires and confirm ProdInfo satisfies it.

Suppliers come over the wire as one comma-separated string, so I will keep SupplierNos as the serialized, notifying property. I will add a read-only, [JsonIgnore] Supplier_Nos array rather than storing a list. That keeps one source of truth and leaves the JSON shape alone. The split treats null as empty and drops empty entries, so "", ",", and a trailing comma give no phantom supplier. It does not trim spaces, so whether the server sends "a, b" still needs a look. The Enum and Params usings look unused in this file and can go.

Tests should pin down these cases:
- FK_CAT_CODE returns empty or null where CatCode reads "other".
- Setting FK_CAT_CODE raises the CatCode change notification.
- Supplier_Nos gives an empty array for null and for ",,", and the right items for "a,b,".
- Neither helper property appears in the serialized JSON.